The transaction factory can only hand out transactions that join or start one. Some work, such as configuration reads, has to run outside any ambient transaction. Asking for no transaction should give a scope that suppresses the ambient one, and rolling it back should not fail.

Right now GetTransaction maps RequiresNew to TransactionScopeOption.RequiresNew and everything else to Required. So any type other than RequiresNew joins or starts an ambient transaction, and there is no way to get out of one. The enum is gaining a None value, with Disabled as an alias, for work that must not take part in the caller's transaction. It also gains OneShot as an alias of RequiresNew. Since the aliases share values, OneShot is already handled and Disabled falls under the None check. The natural fit is TransactionScopeOption.Suppress. I keep the single expression in the ScopedTransaction constructor call and add one more arm to the ternary, so I don't need a new scope class.

The catch is RollBack: it calls Transaction.Current.Rollback(). Inside a suppressed scope Transaction.Current is null, so that call would throw. A null-conditional makes rollback a no-op under None. A test should check three things: Transaction.Current is null inside a None transaction, even when an outer scope exists; RollBack does not throw there; and Ambient and RequiresNew still behave as before.